When a MARKER message arrives without the numeric "n" field, the icon manager fails while trying to match it against existing player markers. Such markers should be matched by their string "id" instead, so a repeated message moves the existing icon rather than breaking the update.

Right now, when the list being searched is marker_list_, the IconManager compares (long)data["n"] with each control's number_. The existing comment already says that a missing "n" makes this unboxing cast fail. Any marker payload that carries only "id" and "p" therefore can't update its icon. The other marker lists already match on the string "id", so falling back to that key here is consistent. I'll keep "n" as the preferred key whenever it is present and compare (string)data["id"] with ctrl.id_ only when "n" is null. That way current senders behave as before. I'm not replacing "n" outright because that could change how numbered player markers are matched.

One edge case still needs a look: whether id_ is set on marker controls when they are created, because the fallback depends on it. For the test, I'll send two MARKER messages for "m1" with no "n", first at 800 and then at 1600. Then I'll assert that Icon("m1") sits at MapPosition(1600, 0), which shows the second message updated the same icon.